The console program never exits when its standard input ends. It keeps asking for strings forever, so it can only be stopped by killing the process. This makes it awkward to drive from scripts or pipes, and the test has to kill it. When input reaches its end, the program should stop cleanly with exit code 0. The test should check exactly that.

The main loop in the program is `while (true)`. It prints "Enter your string here:", calls `Console.ReadLine()` and passes the result to `dfa.TestString`. Its comment says nothing ends it except stopping the process. Once stdin is closed, `ReadLine` returns null, and the loop either spins or hands null to the DFA. Because of this, `ProgramAnswersEachTypedString` writes its input, reads lines until it has seen "Press ENTER..." twice, and then calls `program.Kill()`. That is fragile, and it never checks how the program ends. The simplest fix is to break out of the loop when `capture` is null and update the comment to match. I prefer this over adding a quit command, because end of input is the natural signal for piped use.

For the test, I close StandardInput instead of just flushing it. Then I use `ReadToEnd`, split on '\n', call `WaitForExit`, and assert an `ExitCode` of 0. The expected tail grows because the loop prints one last "Enter your string here:" before it sees null. After that comes a trailing empty string from the final newline. The old line-by-line reader hid both of these. If the program ever writes "\r\n", the split would leave '\r' on each line, so that is worth a look. I also rename the test so its name states that it checks the program ends.